The status bar height getters in NativeBridge store the value in a temporary local and then return it on a separate line, which adds clutter. Both should be simplified, but every caller must still get exactly the same values as today.

GetStatusBarHeight takes GetStatusBarHeightOrg, divides it by GetScreenHeight, scales by ScreenSize.screenSize.y, truncates to int, stores that in a local and returns it as float. GetStatusBarHeightOrg stores the int from javaObject.Call<int>("GetStatusBarHeight") in a local and returns it the same way. Neither local is used for anything else, so each is noise. I will return the expression directly and leave the arithmetic untouched. Since GetStatusBarHeightOrg returns float, the division stays floating point.

I am not fixing other odd things here, such as the int truncation inside a float-returning method. That would change results for callers, and this is meant to be a cleanup only. The stray blank line before each closing brace can stay. A test should check that GetStatusBarHeight still returns the truncated, scaled value for a given native height and screen size, and that GetStatusBarHeightOrg still passes the native int through unchanged. Other methods in the file probably repeat this pattern and still need a look.